Many source files across the solution, including this API controller in the CalreVik.Front.UI.Areas.Api.Controllers namespace, carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE "unnecessary using" hints, and hides the real dependencies of each file. The unused imports should be cleaned out without changing any behavior.

This controller imports CalreVik.BLL.Core.Fields, CalreVik.BLL.Core.Services.Abstractions.Fields, Valuelists, and Wkf. These probably stopped being used as the controller's dependencies were trimmed over time. Nothing in the file seems to need a type from them any more. A sibling API controller has the same four stale imports, so I'm cleaning both together with the other front, connectivity and model files that have the same problem. I'm doing it as a pure hygiene pass, not as a refactor.

The main risk is an import that only extension methods use, or one a type name depends on only through ambiguity resolution. Removing it would break the build or silently pick a different overload. So I'm relying on the compiler's unused-using analysis rather than reading the code by eye. I'm keeping anything that is still referenced, such as the ValueLists.Choices and FieldValues services. There is no behavioral test to write. The check is that the solution still compiles cleanly and the existing tests keep passing.